The study-centric reading panel still reaches into the patient-centric module for its report display type and its report helpers, such as the check for whether a report is signed. Because of this, the study-centric side cannot be built or changed without dragging the patient-centric code along. The study-centric panel should stand on its own, using report types and helpers from its own area. Its behaviour must not change: the same reports are picked as current, and the same reports count as signed.

Today this part of the reading panel, in the MelbeMex.PatientStudyCentric namespace, imports MelbeMex.PatientCentric. It also spells out MelbeMex.PatientCentric.ReportForDisplay for the newReport variable and for both loops over m_CurrentStudyReport. The signed check calls MelbeMex.PatientCentric.ReadingPanelFunctions.isReportSigned. That check runs inside the loop that only looks at TXT or RTF reports, alongside the "[SIG]" test on the file description. These fully qualified names are the coupling I want to remove.

I am giving the study-centric namespace its own ReadingPanelFunctions, a static class with isReportSigned and the other window-free report helpers. I am also adding the frmReadingPanel and priors code that sit beside it. Once that exists, I drop the PatientCentric using and refer to ReportForDisplay and ReadingPanelFunctions by their short names. Keeping the using while adding same-named types locally would not make the short names ambiguous, since C# picks types in the enclosing namespace over imported ones, but it would keep the coupling. So the import has to go rather than stay beside the new code. ReportForDisplay also has to resolve from this namespace or another imported one, probably a study-centric copy, and I still need to confirm where it lives. Other study-centric files that name PatientCentric types need the same look.

The new isReportSigned treats a report as signed when it has a sign time stamp plus either an account ID or a signer name. I still need to check this against the old patient-centric version so that signed detection stays the same. A test should pin this down with three cases: a TXT or RTF report with only a time stamp counts as unsigned, adding a name or an account makes it signed, and "[SIG]" in the description still marks it signed either way.